When a key-press callback registers another callback through CallWhenPressed, the input update throws because the collections being looped over get modified mid-loop. Callbacks should be able to register new waits, for the same key or others, while firing. Chained key prompts depend on this.

Right now the update loop walks WaitingKeys.Values directly. For each entry with pending callbacks whose key is Pressed, it walks that entry's Callbacks list, invokes each delegate, and clears the list afterward. If a delegate calls CallWhenPressed, it probably either appends to that same Callbacks list or adds a new entry to WaitingKeys. Either way a collection is modified while its enumerator is live, which throws in .NET. Clearing after the loop has a second flaw: a callback re-registered for the same key during the loop would be wiped out.

I'll iterate over a snapshot of WaitingKeys.Values. For each pressed key, I'll copy its callbacks, clear the real list first, and then invoke the copies. Anything registered for the same key during invocation then survives and waits for the next press edge instead of firing in the same frame. A test should register a callback that re-registers itself on the same key, check there's no exception, and check it fires once per press.